The SharePoint security sync plugin fails when the linked connector record has optional fields left empty, such as the authentication type, ID, password/secret or "authenticated by" user. Instead of carrying on with a default value, the plugin errors out while reading the connector configuration, before it ever reaches the SharePoint parent-site lookup. Connectors that don't use every authentication field are a normal setup, so this blocks sync for them. The plugin should treat a missing optional connector field as empty and continue processing.

When the plugin builds `connectorCollection`, it reads each connector field from the first entity in `entityConfigurations` through aliased attributes like "connector.lorleza_authtype". Each read is guarded by indexing the attribute collection and checking the result against null, then unwrapping the `AliasedValue`. The guard never gets a chance to work. When a linked column has no value, the query probably leaves that alias out of the result entity entirely. It is not present with a null value. Indexing `Attributes` with a key that is absent throws rather than returning null, so the null comparison is never reached. The exception surfaces from inside the configuration read.

The fix is to ask whether the collection contains the key before reading it. `Attributes.Contains(...)` answers exactly the question the null check meant to ask. The fallbacks can then apply as already written: `AuthType` 0, empty string for the ID and secret, and null for `authenticatedby`. An alternative is to wrap the reads in a try/catch. I don't want that, because it would hide real cast problems. Another option is a `TryGetValue`-style helper, but that would mean reshaping every line. Swapping the condition keeps each assignment's structure and its default intact.

I'm applying this to the four optional connector fields: `lorleza_authtype`, `lorleza_id`, `lorleza_passwordsecret` and `lorleza_authenticatedby`. These are the ones a connector may reasonably leave blank depending on its auth type. The reads of "spsite.absoluteurl" and "connector.lorleza_connectorid" keep the indexer-plus-null pattern for now. They would throw the same way if their alias were ever absent. Whether they can be missing in practice still needs a look, based on the query that produces `entityConfigurations`.

One edge case: if the key is present but its `AliasedValue.Value` is null, the casts to `OptionSetValue` or `EntityReference` and the `ToString()` calls would still fail. I expect the platform not to return an alias with a null value, so `Contains` should be enough. The trace calls that follow the first three assignments need no change. With the secret defaulting to empty, the "Secret retrieved" trace reports false. After this, `GetParentSite` receives a collection with defaults in place instead of never being called. How it behaves with an empty secret or null `authenticatedby` probably deserves a check.

A test should run the configuration read against a result entity that has the spsite and connectorid aliases but omits the authtype, id, passwordsecret and authenticatedby aliases. It should assert that no exception is raised, that `auth_type_value` is `(AuthType)0`, that `id` and `secret` are empty strings, and that `authenticatedby` is null. A second case with all aliases present should confirm that the values are still unwrapped correctly.